In the minigame play-info popup, each branch that picks the explanation text ID for a minigame type wraps its numeric literal in an explicit uint cast, even though the target variable is already a uint. This is noise that makes the mapping harder to read. The wanted outcome is the same mapping from minigame type to text ID, written without the redundant casts.

Right now `textID` is declared as a uint and starts at 0. An if/else chain on `StageManager.shared.minigameType` assigns one of five IDs, for LONGCAST, CASTING, TREASURE, SHARK and VSMODE. Each value is written with a `(uint)` cast. Every one of these literals is a positive int constant within uint range, so C# converts it implicitly. The casts change nothing and only clutter lines that are meant to be read as a lookup table.

I'm dropping the casts and keeping the values, the branch order and the fall-through to 0 exactly as they are. Types not listed still leave `textID` at 0, which is what the existing comment says, and I'm not changing that behaviour. I could turn the chain into a switch or a dictionary, but that is a bigger restructuring than this cleanup calls for. A quick check should confirm that each of the five minigame types still passes the same ID to `SETextMesh_Play.CreateTextMeshPlay`, and that the file compiles without casts.